Forms that get a menu bar lose part of their drawing area: the bar takes its height from the client area, so the 240×270 surface the form paints into ends up clipped at the bottom. Every form, with or without a menu, should show the full 240×270 client area once it appears on screen.

Today the menu item class sets its form's fixed ClientSize of 240×270 only in one place: when it is attached and the form has no Menu yet. It creates a MainMenu and resizes the form right then. That is too early. The menu bar probably takes its room only when the form is actually created and shown, so the client area shrinks after our resize. Meanwhile the back buffer stays a 240×270 Bitmap, and its bottom strip is cut off. Tweaking the resize inside the menu-item path would just keep guessing the bar height at the wrong moment.

So I will drop the resize from that path and instead reassert ClientSize = 240×270 in a Load handler wired up in the constructor. By Load the menu is in place, and the size is applied after it. This also covers forms without menus at no cost. One edge case: a menu added only after Load would shrink the area again. I believe menus are attached before showing, but that still needs a look. A test should show a form that has menu items and check that ClientSize equals 240×270 after it appears.